The opportunity action template page does not hold up when the grid is filtered or empty. After a save, the list is always reloaded for the current dependency, and any title filter the user typed is dropped. Clicking abandon with an empty grid, or with the selected row gone, throws an index error. Update throws when no template is selected. A new template's owner is taken from a text box that may be blank instead of the current user. I want a filtered search to survive a save, to get no crashes on empty selections, and to have the creator recorded correctly.

Right now the post-save refresh calls dgdOpptActionBind(nCurDependentID) and treats a return of 0 as "rows found". It then reads dgdOpptAction.Items[SelectedIndex]. This ignores txtTitle, so a user who searched by title loses that result set after saving. When txtTitle has text, I want to rerun the query path by calling ibtQuery_Click(source, null) and take "found" to mean dgdOpptAction.Items.Count > 0. Otherwise I keep the dependency bind and its == 0 check. I call the existing handler instead of copying its query logic, so both paths fill the grid the same way. I still need to check that ibtQuery_Click does not use its event args, because they will be null.

ibtAbandon_Click indexes Items[SelectedIndex] without checking it. If the grid is empty, or SelectedIndex points past the end, it throws. I'll guard it with Items.Count > SelectedIndex before the Cells[0] access. A SelectedIndex of -1 would still get past that check, so it's worth looking at how selection is set on this grid. In the update method, int.Parse(txtnTemplateID.Text) throws on empty or non-numeric text. I'll check with myCheckData.IfStrToInt first and return early, so an update with nothing selected does nothing.

For the insert, nUserID is only set when txtnUserID parses, and that field probably isn't filled reliably. I'll set it from nGetUserID(), which I assume gives the logged-in user. I need to confirm what it returns when the session has no user.

Tests should cover these cases. A save with a title filter keeps the filtered rows. Abandon on an empty grid does not throw. Update with a blank template ID leaves the data unchanged. A new record stores the current user's ID.